Several UI-driven tests in ThePit.Tests give a super user some silvers, and each one hand-writes the same click script for it. The script opens the player's super-user actions, picks Add Money, presses one NumberEntryPanel digit per character, submits, and accepts. This is repeated with a different amount each time, so it is noisy, easy to mistype, and the amount is hard to read from a chain of digit clicks. I want each test to state the amount as a plain number with the click sequence kept in one place, and the tests should keep behaving exactly as they do now.

In this file, two tests spell out the Add Money flow inline. The first uses the digits 5 and 0 before crafting Wood. The second uses 1 and 0 before walking a squad to the relic. Each copy has the same pieces: click MainMenuPanel.DirePanelBase_MyPlayer with false, then SuperUserActions, then SuperAddMoney, then one NumberEntryPanel.OnClick_ line per digit, then Submit, then PopupPanel.OnClick_Accept. Other test files repeat this with larger amounts. One auction test already has a private Digits(string) helper that builds the digit clicks plus Submit. That shows the pattern is wanted, but the helper is stuck in one class.

I'll put two helpers on JobRunner, since tests already build scripts from NewAccountAndLogin there. Digits(int) emits the digit clicks and the Submit. AddMoney(int) wraps Digits with the navigation in front and the popup Accept after it. Taking an int makes each call read as AddMoney(50) or AddMoney(10), and the digits come from number.ToString(). Using an int instead of a string means a value with a leading zero can't be written, which is fine for amounts. The private Digits in the auction test goes away and its callers move to the shared one. The guild donation in another test can also use Digits, because it goes through the same entry panel.

The produced script has to match the old inline text exactly, newlines included, so the click order is unchanged. The existing assertions, such as the Craft Item screen check here, then act as the regression test. If they still pass for the 50 and 10 amounts, the helper reproduces the old clicks. It's worth confirming that the multi-digit cases elsewhere, like 25000 and 60000, expand to the same digit sequence.